The core worker's activity lock filter takes its activity type from the wrong enum. Export mode should lock only export activities, and otherwise only automatic activities. The filter value has to be taken from the enum that classifies activities by automatic type, so the worker locks the intended activities.

In this worker, the activity lock filter's ActivityType is set by casting ProcessType.Export or ProcessType.Auto to short, depending on ApplicationSettings.ExportMode. ActivityType on the filter describes an activity's automatic classification, though, and the enum that models that is AutomaticType. If the numeric values of the two enums differ, the lock request asks for the wrong kind of activity. I switch to AutomaticType.Export in export mode and AutomaticType.On otherwise. The comment about export versus auto activities still holds. The max count and the order setting stay as they are.

A related call site uses a similarly misnamed enum member: it passes SessionState.Timeout, which should be SessionState.TimedOut. I'll search for other places that still cast ProcessType where an activity type is meant. A test should pin down that, with ExportMode on and off, the filter carries the short value of AutomaticType.Export or AutomaticType.On respectively.